The SOAP test helper can't yet support the mailbox web service tests. They need to seed the database (customer, admin, contract boxes) and read back rows such as queued tasks. Also, reading rows from a returned DataSet currently picks up the diffgram's before-images of changed rows, so changed rows appear twice.

Rows today collects every descendant of the returned DataSet whose local name matches the table. In a diffgram, a changed row also sits under the "before" element as its old image, and that copy matches by name too. So after an update the helper probably returns both the old and the new version. I could look for the diffgram namespace and skip that whole subtree. Checking that the parent's local name isn't "before" is simpler and matches how the helper already compares by local name. It assumes rows under "before" sit directly under it, which is how diffgrams nest them.

For seeding and checking state, the tests call WebService1's GetStu and InsertStu with type "Text" instead of opening their own database connection. Sql flattens the "Stu" rows into a string, columns joined by "," and rows by ";", so tests can compare task actions with one string. Values that contain those separators would blur together. A test should check that changed rows come back once, without their before-image.